The column-chooser sub-dialogs that open from the settings form for the detail view, the users view and the e-mail view are never released after they close. Each time one is opened, its window resources stay allocated until garbage collection. Each dialog should be freed once it has closed, whether or not the user confirmed.

Each button handler builds a sub-form held in a local called FS and shows it. When the result is OK, it writes FS.GetString() through ConfigEditor.WriteSetting under "detailview", "detailviewUsers" or "detailviewEMail". After that the local goes out of scope without disposal. A form shown modally is hidden on close, not disposed, so its handle and child controls stay around until a finalizer runs. Opening these dialogs over and over therefore keeps piling up undisposed forms.

The fix is to call FS.Dispose() at the end of each handler, after the if block, so it runs on both the OK path and the cancel path. It has to come after GetString(), because that call reads state from the form. A using block would also work and would cover exceptions, but a plain Dispose call keeps each handler's shape unchanged. Other handlers that open dialogs, probably including btClear_Click and anything elsewhere in the project, still need a look for the same pattern. A test should open and cancel each dialog and check that the form is disposed. It should also confirm the setting is still written on OK.